Code written against another helper set calls Common.IsMelvaRexSuperAdmin, and also calls shared helpers from HelpersBrileVia.Common through our Common class. Neither compiles today. Those calls should build and behave exactly like the existing super-admin check and helpers, so the shared code can be reused unchanged.

Today Common stands alone. It holds GetAutoprovUrlCaller and IsGlobalIPTelSuperAdmin. That check returns True only when the agent type is below megaAdmin and the customer GUID is one of a fixed set of hosts or one GUID. Callers that expect the same check under the name IsMelvaRexSuperAdmin fail to compile. So do callers that reach HelpersBrileVia.Common's shared members through Common. I make Common inherit HelpersBrileVia.Common, so those shared members resolve through the derived class name. I add IsMelvaRexSuperAdmin as a thin forward to IsGlobalIPTelSuperAdmin rather than copying its condition. That keeps a single list of GUIDs to maintain, and the two checks cannot drift apart.

The inheritance needs a look. HelpersBrileVia.Common must be inheritable. Any member it has with the same name as ours, such as IsGlobalIPTelSuperAdmin or GetAutoprovUrlCaller, would now be shadowed, and calls through Common would quietly pick our version. A test should pin down that IsMelvaRexSuperAdmin matches IsGlobalIPTelSuperAdmin for each listed GUID. It should also check an unknown GUID, and agent types on both sides of megaAdmin.